When a lookup's "New" popup is used to create an object, for example a new Contact for a Department's Head, the popup closes but the new object never reaches the lookup on the page that opened it. The opener's client script is meant to pass the new key back through the drop-down's callback, but that callback does not work on the page. The user then has to reload or pick the object by hand. After OK in the popup, the lookup should offer the new object, already chosen, so saving the parent stores it.

The current test, PopupWindowOfTheLookupCreatesAnObject, only proves half of the flow. It opens Contact_DetailView, follows the xafShowPopup link, posts DialogOK with a Title and checks that xafClosePopup() comes back. It then reloads the detail view and looks for the title among the options. A full reload lists every object anyway, so the test passes even when the opener never takes in the new key. It says nothing about the step that is broken.

The opener's side works like this. The script from GenerateModalOpeningScript runs editor.GetProcessNewObjFunction() when the popup closes. That is an xafDropDownLookupProcessNewObject call, which reads ddLookupResult and probably ends in WebForm_DoCallback against the drop-down. The ASP.NET callback client script is only emitted when someone asks for a callback reference during the request. Nothing in the lookup's setup does that. So the page probably lacks WebForm_InitCallback, and the call goes nowhere. The fix belongs in the lookup setup, right after PopupWindow.RegisterMaintenanceScripts: call editor.Page.ClientScript.GetCallbackEventReference(editor, "null", "null", "null") and ignore the result. Its side effect registers the callback plumbing for the page. I prefer this to emitting WebForm scripts by hand, because it uses the framework's own registration and ties it to the editor that handles the callback.

The test has to follow the real path rather than a reload. It starts from the departments grid and clicks New for a Department. It captures both the popup URL and the exact xafDropDownLookupProcessNewObject(...) expression from the opening script. It opens the popup as a separate window, creates a Contact by Name and checks the accept-button setup and xafClosePopup(). On the opener it asserts that WebForm_InitCallback is present, which is the direct check on the server fix. It then takes the new key from ddLookupResult in the popup's response.

To learn what the browser would send, I run the page's own client functions in Node. I cut the block from "// The framework's client functions" up to the itemClick line. I stub WebForm_DoCallback to print its id and argument, set window.ddLookupResult to the key, and evaluate the captured call. I could hand-build the callback argument instead, but that would repeat the script's format and miss drift between script and server. The cost is that Node must be on the test machine. RunNode writes a temp file, reads stdout and stderr, and trims the output. A script error therefore ends up in the split output and fails the test, rather than hiding.

The printed id and argument then go to client.Callback. I split the reply after its first "><" and then on '|' to get the items. The item with more than two '<' parts is probably the one marked as chosen. It must equal name + "<" + key + "<", which pins both the display text and the key. Edge cases: a regex that misses yields empty strings and a confusing failure rather than a clear one. A key containing a quote would break the Node snippet, though generated keys probably do not.

Last, the test saves the Department with Title_Edit and Head_Edit$DropDown set to the chosen index. It opens Department_ListView, pages to the end with PAGE|999, and expects "name title" in the text. That proves the chosen index maps to the new Contact and the value is stored. Names come from Unique so reruns do not collide.